The lobby has no way to reach the cross-promotion list of partner games. The game never opens that list on its own, so unless the lobby offers something to tap, players cannot see the partner games or follow one to its store page. Wanted: a "More games" entry in the lobby menu. It should open a box that lists the partner games, show a "No games yet" note when there are none, and open a game's store page when its row is tapped.

Today the table builds the school select box, the school ranking box and the two ranking buttons in pnlSchoolMenu, and nothing else. No prefab is registered for the cross-promotion panel, and no list is registered for its grid and cells. The game code probably loads the panel from "UI/panel crossshock" in response to a button, and the comment I plan to add says the code never opens it by itself. So a player can never reach it. The fix is to register the list and the prefab, then add an opener button next to the ranking buttons. Wiring it into some automatic lobby flow would not match how the code behaves, so a button is the right approach.

I register a "crossshock" list using UIMCSGridCrossshock and Cell_CrossShockGameInfo. Each cell's UIButtonMessage is set to call "onCellSelect", which is probably the handler that opens the store URL. The box is a MessageBox with a Close button and a CrossshockPanelController, and I fill in its scrollPanel and pnlNoRankingInfo. I still need to check that the controller's field names and the handler name match the game code. The empty case gets a "No games yet" label. A test should open the lobby, tap btnCrossshock, check that the screen shows a partner game's text and its reward, then tap cell_00 and assert that the game's market URL is recorded in Host.OpenedURLs. The header comments in both files also need updating to mention the list.